The home tab of the client dashboard can show the wrong layout when list rows are recycled. The no-devices placeholder can reuse a normal device row, and a real device can reuse the placeholder row. Each case should always show its own layout, whatever view is recycled.

Right now GetView only chooses a layout when convertView is null. The placeholder case is a single entry whose IMEI is "All". In that case it inflates ClientDashboardControllerTabNoDevices, and for real devices it uses ClientDashboardControllerTabHome. If the data switches between the placeholder and real devices, the adapter reuses whatever convertView it gets. The code comment even admits that a recycled view skips the check. The later code probably then looks up views that do not exist in that layout, or shows stale content.

Before the null check, I'll work out whether the current data is the placeholder. I'll also test whether the recycled view contains clientDashboardNoDevices. If the two don't agree, I'll drop the view so it gets inflated fresh. I'm using this instead of implementing ViewTypeCount and GetItemViewType because it keeps the change inside one method. The existing inflate branch also checks for a null list, but my early check does not handle a null _mobileDevicesInfoData. Tests should pin both directions of the switch.